The AI player hangs during reinforcement placement when the group of territories it picks contains no territory bordering an enemy. In that case it never places its reinforcements, so the game stops advancing. The machine should always place all its reinforcements, even when its chosen group sits entirely inside its own territory.

The reinforcement code asks `meilleur_regroupement()` for a group of territories. It then loops `while (ClassEtatPartie.renforts != 0)` over that group. For each territory it starts `paysNonami` at false and sets it only when a neighbour belongs to someone else, and troops go only where it is set. If no territory in the group borders an enemy, `renforts` never drops and the loop spins forever, as the existing comment admits. I'll compute a `groupeInterieur` flag once, meaning no territory in the group has a non-owned neighbour, and seed `paysNonami` with it. An interior group then spreads troops over all its territories, and the normal case behaves as before. I prefer this to reworking the group selection. The same loop appears in the COMBAT_DE_RUE phase, so it needs the same fix there.

The test gives the machine six South American, Central American and African territories with one army each and gives the human 50 armies everywhere else. It then ends the turn and waits for `indexJoueurCourant` to come back to 0. It asserts the machine ends with 6 + 5 armies. Whether that scenario really yields an interior group depends on what `meilleur_regroupement` returns, which probably needs a check.